The visual editor tests cover copy, paste and delete through the standard commands, but nothing checks the editor's background dialog. We need the existing editing test to also open that dialog the way the host does. It should confirm that accepting a background colour and an image with OK actually lands in the visualization's stored background. A regression there would otherwise go unnoticed.

Today the test sets up a temporary directory and a stub visualization, and drives the editor's copy, paste and delete commands. It then asserts that the deleted element e1 is gone and the pasted one remains. The background dialog on the same editor is never exercised. Rather than building a second fixture, I extend this test after the delete assertions, since the editor and stub are already live there. I rename the test and widen the class summary so both say the background dialog is covered.

The dialog is modal, so I script it before opening. Run.Run("dialog", …) takes a screenshot path (background.png in the temp dir) and control instructions. It ticks _cbUseColor and _cbUseImage, sets _cbImage to Images.Logo and presses _btnOK. Then editor.OpenBackgroundEditor(null) opens it. To check the result I read the object back from SystemInstances.ObjectMgr using stub.ProjectHandle and stub.ObjectGuid. I cast it to IVisualObject, and its VisualElemList to IVisualElemList3, to get Background. I read the stored object rather than any editor state because the point is that OK writes into the visualization. The test should pin UseBackgroundColor and UseBackgroundBitmap as true and BackgroundBitmapId as exactly "Images.Logo". It does not check a specific colour value, since the script picks none. The existing finally block probably still cleans up the directory, screenshot included.